The relief preflight refers to optical height modes that do not match what the rest of the code uses, so it drifts from the output session. I want its default mode and identity check to line up with the session, so preview and output validate identity the same way.

Today the preflight method defaults `heightMode` to `ReliefOpticalHeightMode.Calibrated`. It passes `heightMode != ReliefOpticalHeightMode.XOnlyRepresentative` as the last argument to `ValidateReliefOpticalIdentity`. The session code, as it is being brought up to date, uses only `CurrentPlane` and `ModelWorld`. Its delegating constructor defaults to `CurrentPlane`. Its runtime check passes `_opticalHeightMode != ReliefOpticalHeightMode.ModelWorld` to the same validator. So the two sides disagree on the default and on which mode turns that flag off. If `Calibrated` and `XOnlyRepresentative` are not members of the enum at all, the file probably won't build either.

I'll keep the structure and change only the two names. The default becomes `CurrentPlane`, and the flag's condition becomes "not `ModelWorld`", the same as the session. I'm not adding a new mapping layer, because one spelling of the rule in both places is what stops it drifting again. I still need to check that no other caller passes the old names, and that `ReliefFocusDrive.Legacy` remains the right default for `focusDrive`. A test should show that preflight with `ModelWorld` passes false to the validator, and that the default and `CurrentPlane` pass true, matching the session's own check.